Under Mono on Linux the program does not work. A session with a meter on a serial port never gets the meter's replies, and writing to the coloured log fails because Mono's RTF reader rejects the text. The program should talk to the meter and show its log on Linux just as it does on Windows.

The log method builds an RTF fragment by joining LogColorTable to the escaped text, with a space between them, and assigns the result to SelectedRtf. Mono's RTF parser does not accept whitespace or line breaks inside a colour table. I strip all whitespace from the table with Regex.Replace at the point of use and drop the joining space, because the colour table closes with a brace anyway. That leaves the constant readable where it is defined. Because the table holds only control words, removing its whitespace should not change its meaning. I should still confirm that no colour entry depends on a space.

Serial input is a separate problem. Mono on Linux never raises SerialPort.DataReceived. On form load I start a WinForms timer, and only under Mono it calls port_DataReceived whenever the port is open and BytesToRead is above zero. Running it on the UI thread avoids races between ticks. A test should open a session over a socat pseudo-terminal against MeterSim and check the model and firmware fields.